Instances whose performance job was created by the new job setup are not recognised as having the Storage Explorer job, because the check looks for a different name. The failure logs for instance discovery should also carry the exception's message.

The job check walks seServer.Server.JobServer.Jobs and compares each job.Name, ordinally and case-sensitively, with DatabaseStrings.SQL_RUN_PERF_JOBNAME. The new StorageExplorerJobManager names its performance job from DatabaseStrings.JOB_PERFORMANCE_BASENAME, so a freshly set-up instance never matches. I compare against JOB_PERFORMANCE_BASENAME directly. That keeps the creator and the detector on one constant. I keep the exact match rather than a prefix match, even though DeleteJobs removes jobs by prefix, so that unrelated jobs sharing the prefix are not counted. Case sensitivity stays as it is. I should check whether SQL_RUN_PERF_JOBNAME is still used anywhere, and whether jobs on older instances under the old name matter.

Both discovery catch blocks now pass e.Message as a third argument to Logger.LogException. This matches how the new cmdlet base's SchemaUpgrade logs. The first catch still caches an empty list before it rethrows. A test should pin down that an instance with a job named exactly JOB_PERFORMANCE_BASENAME is detected, that other names are not, and that the logged entries include the message.